The method in ProcessExtensions that finds a process's child processes uses cryptic or misspelled local names: "childs", "mos" and "mo". This makes the code harder to read and review. The names should be clear and correctly spelled, with behaviour left exactly as it is.

The method asks WMI for Win32_Process rows whose ParentProcessID matches the given process id. For each row it reads ProcessID, turns it into a Process with GetProcessById, and collects the results in a list that it returns. The list is named childs, which is not an English word. The searcher is mos and the cast object is mo; both are abbreviations a reader has to decode. I rename them to children, searcher and managementObject. These say what each thing is and fit managementBaseObject, which is already spelled out in the loop.

This is purely a readability change. The query string, the using disposal, the cast, the Convert.ToInt32 call, the early return of an empty sequence and the catch block all stay as they are. The comment about a child exiting between the query and GetProcessById also stays, since that behaviour is a separate concern I am not touching here. All three names are locals, so no callers need updating. The existing tests for child-process lookup should pass unchanged.